Several comments in the base plate design code, and in connector and drawing code, use the unclear word "pelrimex" or "PelriMex" where "IDs" is meant. Readers can't follow how report capacity and location numbers work. The comments should say "IDs" so the code reads clearly.

In this file two comments use the odd word. One is in IsSteelTensileStrengthCritical, which explains that GetTensileCriticalCapacityIndex returns report capacity keys and that 200 is the steel tensile check. The other is in the m_location switch, where 25 and 26 choose the minor-axis or major-axis reinforcement bar count. "Pelrimex" is not a term anyone uses here. In every place it appears it clearly stands for identifiers. So I'll replace it with "IDs" and leave the rest of each sentence alone.

This is a comment-only edit, so behaviour, the 200 comparison and the case values all stay the same. The same word also appears in the connector and drawing helpers, such as the GetCompleteDimensionID and GetCompleteCommandID comments, in the DXF edge command IDs and in the gusset plate view model. Those need the same wording, in both lowercase and capitalised forms, so a search for either spelling should come back empty. No test is needed beyond a build that still succeeds.